When Lua code reads or writes a C# property whose getter or setter is not public, or that has no getter or setter at all, the bridge crashes with a null-reference error. Non-public accessors should work, and a missing accessor should raise a clear Lua argument error instead.

In the get path for MemberTypes.Property I call GetGetMethod() on the PropertyInfo, and in the set path I call GetSetMethod(). With no arguments both return only public accessors. So a property with a private or internal getter or setter gives back null, as does a write-only or read-only property used the wrong way. The code then reads pmi.IsStatic to pass it to CheckStaticMember and throws a NullReferenceException instead of reporting anything useful to Lua.

I'm passing true to both calls so non-public accessors are found. After that, pmi is null only when the accessor really does not exist. For that case I add lua.L_ArgCheck on argument 1, with "property has no getter" or "property has no setter", before CheckStaticMember runs. Tests should cover reading a property with a private getter and assigning one with a private setter through Lua, and check that a get-only or set-only property used the wrong way gives those argument errors rather than crashing.